Hotkey names that are already in 3DMigoto form, such as "no_modifiers VK_F7", get mangled when they pass through the conversion from WPF key names. Saving a hotkey should leave such a name as it is, so existing d3dx ini bindings survive being edited.

GetVirtualKeyNameFromWpfKeyName currently passes through only null or empty strings and Xbox names that start with "XB_". Everything else goes to GetVirtualKey and ToSymbolName. A value read from a 3DMigoto ini, like "no_modifiers VK_F7", is not a WPF key name, so that conversion can't represent it faithfully. This becomes more visible now that Geo11 profiles share the 3DMigoto hotkey path with DX10 and DX11.

I'll treat any name that contains "VK_" anywhere, compared case-insensitively, as already converted. I use a contains check rather than a prefix check like the "XB_" one because modifier words such as "no_modifiers" can come before the key. One edge case: a single-character name like "K" or "0" has no VK_ and still gets converted. The doc comment needs updating too. A test should check that "no_modifiers VK_F7" comes back unchanged.